The IO managers need a clear, tested rule for failed writes. A write to a read-only stream, or one too large for the buffer, should report zero bytes written and leave Offset unchanged. OpenOrCreateFile should create a file that is missing. Callers rely on both.

FileIOMgr and BufferIOMgr both report a byte count and an Offset after a write. No test says what happens when a write cannot go through. I still need to check whether FileIOMgr.WriteBytes over a non-writable MemoryStream returns a count or lets the stream's exception escape. I also need to check whether BufferIOMgr.writeBytes partly fills a two-byte buffer when asked for three bytes and moves Offset. The rule I want is all or nothing: the call returns 0 and Offset stays at 0. A partial count would leave callers unsure what the buffer holds. The lower-case writeBytes on BufferIOMgr differs from FileIOMgr's WriteBytes; the reason is unclear, so I call each by its own name.

The test should also pin down OpenOrCreateFile on a path that does not exist: it returns 0 and the file exists after Close. I delete created.bin under Dir first, so a file left over from an earlier run cannot make the test pass.